Editing a task through the task edit dialog and saving it without touching the percent field can silently change its completion value. A task at 0.29 appears to come back as 0.28, because the fraction-to-whole-percent conversion loses precision. Confirming an unchanged dialog should leave the stored value exactly as it was.

The test selects "Gamma", opens the edit dialog through buttons[1], renames the task to "Gamma 2" and checks that the grid's current row shows the new text. It never checks PercentDone, so an edit that saves the percent back through the dialog can shift a value with no test failing. Since 0.29 * 100 is slightly below 29 in floating point, a conversion that truncates probably shows 28, and saving then stores 0.28. I suspect the dialog's conversion truncates instead of rounding, but I still need to look at that code to be sure.

Here I am only adding test coverage. Before the edit I set Task("Gamma").PercentDone to 0.29. After the rename I assert that Task("Gamma 2").PercentDone is still exactly 0.29. I pick 0.29 because it is a value where truncation visibly goes wrong, so a regression to 28 would fail this assertion.